The Path helpers in Telnobex.Geometry do not compile. The file imports DomainTypes with a plain namespace using directive, but DomainTypes is a type rather than a namespace, so the import is rejected. Once that is fixed, the bare name Vec is ambiguous inside the namespace. The file needs to build again, with each Vec selector still taking a DomainTypes Vec and returning its x or y component as before.

Right now the file opens DomainTypes with an ordinary using directive. DomainTypes is probably a static class, since it looks like a compiled F# module, not a namespace. The compiler rejects that import, and every later reference to Vec fails with it. The four small FSharpFunc subclasses (VecXSelector, VecYSelector, VecXMapper, VecYMapper) only read xComponent or yComponent off a Vec, so their logic is fine. Only the type references are broken.

Switching to using static is the natural fix because it is the directive that accepts a type. It does not fully solve the problem, though. Telnobex.Geometry probably also has its own Vec module (the Triangle code calls Vec.inTriangle). Names in the enclosing namespace take precedence over names brought in by a using static, so a bare Vec would bind to that module class instead of the record type. I could alias Vec to the DomainTypes record, but then every Vec.something call to the module in this namespace would silently change meaning. Qualifying the type as DomainTypes.Vec at each use is explicit, and it leaves the module name free. The QuadTree file has the same directive and the same Vec references, so it needs the same treatment: its find and findInCircle signatures and the bounds tuple.

No behaviour should change. The real check is that the project compiles. A small test should confirm that each selector and mapper still returns xComponent or yComponent for a known Vec, so a mix-up between x and y does not slip through.